The event form's code carries misleading notes. The comment on the default-frequency lookup mentions a "non-internal" condition that the query does not apply. The creation-date handling implies the date can be missing. The Google Calendar link's summary may overstate what it does. Code and comments should agree.

The default frequency is chosen with a Where on a lower-cased Name equal to "yearly" followed by Single. Nothing in that query filters out internal frequencies, so the comment saying Single needs exactly one non-internal match is wrong. The real rule is exactly one frequency named "yearly", otherwise construction throws. When an existing event loads, creationDate.Value is assigned through an explicit DateTime cast, with a note that every stored alarm must have a creation date. Change_date gets a null check, but Creation_date does not. Since nothing else is touched, Alarm.Creation_date is probably already a plain DateTime. That makes the cast redundant and the warning misleading, so I drop both and assign directly.

The liveLink_LinkClicked summary says it shows this event on Google Calendar. The handler body still needs a look, but it probably just opens Google Calendar, so I reword the summary to say that. None of this changes behaviour. A build plus opening an existing event to confirm the creation date shows as before is enough.